When lower scores are better, such as race times, an empty scoreboard never accepts a new entry. Unset slots store 0, and 0 counts as a perfect time that nothing can beat. Empty slots should be filled by any score, so the first runs get recorded.

Today New_Score scales every value by m_positive_or_negative and compares against the last entry of a_scores. It treats the new score as a winner only if it is strictly greater than that leader_score. Then it finds the first index it beats in the same way. For a higher-is-better table, an empty 0 is easy to beat. When the multiplier is negative, though, a stored 0 scales to 0, and every positive time scales below it. So an all-zero table rejects everything.

I want to treat a stored 0 as an open slot rather than a real score. The winner check passes when the last slot is 0. The scan for the insertion index stops at the first 0 slot it meets. Checking the raw a_scores value, not the scaled one, keeps the meaning clear for both signs. It also leaves the higher-is-better path as it is, because 0 already loses there. The catch is that a genuine score of 0 can no longer hold a slot, which is probably fine for times. The test should start a lower table from zeros and add 40 then 35, expecting {35, 40, 0}. It should also keep the existing case of inserting 32 into 30, 35, 40, expecting 30, 32, 35.